Several menu scenes are built wrong or not at all. The first title screen (startGame) and the returning one (MainMenu) are built the same way, although only the returning one should send a game that has not been started back to startGame. On the chapter select, the world title sits on the wrong kind of text, so it probably never shows the chapter name in the chosen language. Level buttons do nothing when selected or deselected. The LoadLevel press-any-key screen comes up empty. Each scene should match how the game's own scenes behave.

Today one Title builder serves both "startGame" and "MainMenu", and it always makes a GotoStartScene object. That object probably sends a game not yet started to startGame, which is right for MainMenu but wrong inside startGame itself, where it is the start scene already. I want Title to take a flag saying whether it is the returning title. The Builders table then passes false for startGame and true for MainMenu, and only the true case makes GotoStartScene. The rest of the title, from the camera and StartMusic onwards, stays shared. I'd rather not split the builder into two, because the two titles differ only in this one object.

On the chapter select, the LevelTitle object is built with a TextMesh. The EffectManager on it, fed by SetWorldName, probably writes through a UI Text, so the world name never appears. Building it with a RectTransform and a Text fixes that, and a localization test can then read "text LevelTitle:" with the world name in English or German.

Each level button's LevelSelector has ButtonSelected and ButtonDeselected handlers. In the game these are reached through an event trigger on the button. My builder attaches nothing, so selection changes go unheard. I'll add a small private MonoBehaviour with two UnityActions, select and deselect. Its OnSelect and OnDeselect call them, and the EventSystem's selection should reach those methods. This avoids copying a whole event trigger setup. The two handlers are assigned right after the component is added, so they are never null when called.

"LoadLevel" has no builder now, so it loads an empty scene. I'll map it to a builder that makes a main camera and a LoadLevel component. The comment will say it is a press-any-key screen shown before the loading screen. Tests should check that startGame no longer holds GotoStartScene while MainMenu still does. They should also check that the localized chapter title is drawn, and that the course HUD still works when a level button is picked from chapter 1.